In the format settings form, the if-error term box on the symbols tab accepts a typed term even while the built-in Default profile is active, though Default is meant to be read-only. Separately, saving new-sheet settings replaces the whole of the active profile's other settings, so an if-error term or symbol just saved for a custom profile can be lost. Default's if-error term should stay locked, and saving new-sheet settings should change only the sheet settings and keep everything else in the profile.

At present, when the form loads with "Default" as activeProfileName, it only makes Label1 visible. The ifErrorCB box stays enabled, so a user can type a term into it and move away. What then happens to Default's ifErrorTerm depends on how the box's leave or validation handling stores the value, which I still need to check. The new-sheet save path builds newNS, then assigns activeProfileOtherSettings = New _9ZZ_CustomSettings(newNS), writes that back into UserProfiles and calls SaveJsonFormats. Building a whole new object from newNS probably discards any ifErrorTerm or symbols already saved on the profile that newNS does not carry.

For Default, I disable ifErrorCB in the same branch that shows Label1. That locks the field where the profile is loaded and keeps no separate check elsewhere. For the save path, I only replace activeProfileOtherSettings.sheetSettings, using a new SheetProperties built from newNS.sheetSettings, and keep the existing object. This leaves ifErrorTerm, symbols and the object's identity alone. Copying every field of newNS back by hand would be fragile, and narrowing what the save touches is simpler. I still need to confirm that SheetProperties has a copy constructor that takes a SheetProperties.

The test opens the form on Default and types "zzz" into ifErrorCB. It asserts that Default's term stays "n.a.". It then copies Default as "Mine", sets the term to "n/v" and the first symbol to "→", and saves symbols and then new-sheet settings. It checks that both values survive and that activeProfileOtherSettings is the same object as Mine's CustomOtherSetting. It also checks that the persisted JSON contains the "n/v" term.